The UI test project repeats the same small helpers in several test classes. Finding a named control inside a form, collecting the texts of a dialog, pumping the message loop, and answering modal dialogs each have their own private copy in more than one file. The copies differ slightly, for example in how dialog texts are joined. When one needs fixing it is easy to miss the others, and anyone writing a new test has to copy yet another version. Tests should share a single set of these helpers so that they all find controls and read dialogs the same way.

This test class finds controls by name with a private Find<T> that calls Controls.Find(name, true) and casts the first hit. It uses that helper for the email form's account and recipient boxes, the send button, the mail settings dialog's SMTP, port and SSL fields and its OK button, and the settings button. Elsewhere in the same class, a handler that looks for the save name ComboBox walks the form's controls through Answer.All. So one class already relies on two places for the same kind of work: its own private helper for lookups by name, and Answer for walking the control tree.

The same private Find<T> also lives in the options/map test class, next to a Texts helper that joins a control's text with its children's texts recursively. The plan voyage file has its own copy of Texts inside SaveAnswer, written differently but meant to do the same job. The Baltic compare tests call a Find of their own, plus a Pump that takes a condition and a timeout. None of this duplication is a bug yet. But each copy can drift from the others, and for Texts the copies are already written two different ways.

My plan is to put all of this in the static Ui class that already holds Pump and Raise. That class becomes the one home for Find<T>, All, Texts, and a condition-based Wait. The Ui class currently sits in the plan voyage file, so it probably moves to a file of its own with the shared helpers gathered there. I prefer this to moving everything onto Answer. Answer is a dialog-answering object with state. Finding a control or reading its texts has nothing to do with answering dialogs, and other callers need these helpers without creating an Answer. The old Answer.All call in this file therefore becomes Ui.All. Whether Answer keeps its own All, or uses Ui's, still needs a look.

SaveAnswer also goes away. It runs its own timer that handles NewVoyageDlg and answers every other modal dialog. That is almost exactly what Answer does once a Handle is set. In the plan voyage tests it becomes a private SaveAs factory that returns an Answer whose handler fills the name and category, clicks okButton, and returns true only for NewVoyageDlg. Its callers in that file need to switch over. Answer needs to record the texts of the dialogs it answers itself, which it probably already does through Seen.

In this file the change is mechanical. I delete the private Find<T> and qualify each call as Ui.Find. The lookup has to stay the same: it searches children recursively, and it throws when the name is missing, because it takes index 0 of an empty array. Tests depend on that throw to fail loudly when a control is renamed, so the shared version must not quietly return null. Likewise, the shared Texts has to keep the parent text first and the children after it, because assertions use Contains on those strings.

No new behaviour needs tests of its own. The proof is that the existing suites pass unchanged. That includes the email send and saved-settings tests, the "Port format error!" check, the options language switch, the distance display labels, and the Baltic compare values. Everything must also compile once the Ui copy in the plan voyage file is gone and the new shared file is in place.